In this file, the using alias `Global` points at `GigaTouch.Localization.LocalizationManager`. That name is misleading next to the `GigaTouch.GTGlobal` namespace and reads as if it were some global helper. Localized-string lookups should clearly say they go through the localization manager, so readers know where the file-format descriptions come from.

The file defines `Global` as an alias for `GigaTouch.Localization.LocalizationManager`. Its only visible use is when filling the file-format table: for each type `t`, `Global.GetString(prefix + t.ToString().ToUpperInvariant())` supplies the localized description, and " [.XLS]"-style text is appended. The alias name hides the real class. Inside namespace `GigaTouch.GTGlobal` it could also be confused with that namespace or with the C# `global::` qualifier.

I will rename the alias to `LocalizationManager` and update the call site. I'm keeping an alias rather than a plain `using GigaTouch.Localization;` so that no other type from that namespace is pulled into scope and nothing can become ambiguous. Behaviour does not change: the same method is called with the same key, and the extension column still stores `t.ToString()`. I still need to search the rest of the file for other `Global.` uses, since an unchanged one would stop compiling. Any existing test of the description column, for example one expecting the localized text followed by " [.XLS]", should pass unmodified.